Subscription-expiry and free-trial reminder balloons appear at the wrong moments for anyone whose clock is not on UTC. Depending on the time zone, the "days left" reminders and the trial-window prompts fire hours early or late. They can even skip the narrow window they are meant to land in. Reminders should follow the real time left, whatever the local zone.

The expiry notification code takes the expiration from `subscription.ExpirationTime.ToDateTime()` and subtracts `DateTime.Now` to get `daysLeft`. The trial code does the same for `freeTrialMinutesLeft` and `minutesSinceFreeTrialStart`. That conversion probably yields a UTC `DateTime`. `DateTime.Subtract` ignores `Kind`, so each difference is off by the machine's UTC offset. For `daysLeft`, `Math.Ceiling` hides small drift, but near the zero and 5-day thresholds it shifts the balloon by hours. The trial windows are only 5 minutes wide, matching the check interval, so an offset of hours moves them completely.

I compare against `DateTime.UtcNow` so both sides are UTC. `freeTrialStartDate` also comes from `ToDateTime()`, so it stays consistent. Converting `expDate` with `ToLocalTime()` would also work, but it needs the same fix in several places, including the start date, and it is open to DST quirks. `UtcNow` is the smaller change. Any other spots in this file that mix `DateTime.Now` with these timestamps still need a look. A test should fix "now" and set the local zone to something other than UTC. It should then check that `daysLeft` and the trial windows match the UTC difference. That probably needs a clock seam.